The registry helper class does not build because it defines `GetValueEx(section, key, kind)` twice with the same signature. Callers need one method that accepts either a section under the root key or a full key path. It should return the value as text when String is requested, or null when the value is not set.

The class currently has two `GetValueEx` methods taking a string section, a string key and a `RegistryValueKind`. That is a duplicate member, so the code cannot compile. The two bodies also behave differently. The earlier one resolves the section through `KeyPath`, so it accepts a full key path, but it ignores `kind` and returns the raw value. The later one honours `kind` by calling `ToString()` when String is asked for, but it builds the path as `_root + section`. That breaks when the caller passes a full key path.

I will keep a single method and combine the two: resolve through `KeyPath(section)` and keep the String conversion. I will merge its doc comment so it mentions both forms of section. Dropping either body unchanged would lose a behaviour a caller probably relies on. Null still comes back as null, and other kinds pass through unconverted. Callers of both former variants probably need a look to confirm they expect this combined behaviour. Tests should pin down three things. A relative section reads under the root, and a full path reads directly. A non-string stored value comes back as text under String but raw under other kinds. A missing value returns null.